The booking code for Exchange appointments still uses the old TELREVEX naming everywhere: the booking element and room event types, the helper field, the helper's main object and its database accessor. The rest of the project is moving to a shorter prefix, and this file now stands in the way of a consistent build and of the other booking files. Bring the appointment reading and writing code onto the current naming with no change in behaviour. Calendar reads, job files, confirmation codes and room occupancy updates must work exactly as they do today.

The file holds the Exchange side of the partial class bookingSystem. getAppointments2 takes a TELREVEXBookingElt and works through the jobs in gpl. It parses the extended property into a TELREVEXRoomEventBDD, writes mail job XML under BraraLinOptionsDir, and sends confirmations with ajouteConfirmation against TELREVEX.BraraLinDir. It then reads the appointments into TELREVEXRoomEvent objects. Along the way it calls telrevexEVW to create unique confirmation IDs and to update a room's occupied flag. Every one of these goes through myTELREVEXHelper.

The cause is purely naming. The types and members this file depends on now go by the TVT prefix: TVTBookingElt, TVTRoomEventBDD, TVTRoomEvent, myTVTHelper, the TVT property on the helper, and tvtEVW. One other part of bookingSystem already uses these names. That is the new task-loop code with startTask and regardeSiDoitFaireStats. Because bookingSystem is partial, the helper field probably lives in one declaration shared by all parts. If this file keeps myTELREVEXHelper while the rest moves, it stops compiling.

I am doing a straight rename at each use site. The alternative the code invites is keeping the old names alive through using-aliases or thin wrapper types, so this file could stay as it is. I reject that. getAppointments2 is public and has TELREVEXBookingElt in its signature, and the callers in the new task code pass TVTBookingElt. An alias would leave two names for the same thing and hide which one is current. A wrapper around TVTRoomEventBDD would also break the Param1, putArgument1 and faitArgument round trip that the confCode update depends on.

The rename must stay on identifiers only. Some strings look related but must stay as they are: the BraraLinDir and BraraLinOptionsDir properties, the "\prive\dotNET\QuaviZoScanner\jobs\mail_" path, the "\misc\booking\logo_" text file and the French comments. Job files and logo markers are read by other processes, so their paths and names must not move. The special user id 100000000 passed to createUniqueIDSQL also stays. So do the order of rev.Param1, putArgument1 and the confCode replacement, which keeps status, linked, synchro and author when the code is rewritten.

Beyond this file, the same sweep has to reach the other bookingSystem parts. Those are the Google file, which also drops its WinProps and DevExpress.Pdf usings, and the Exchange creation file. The declarations of the helper class, its TVT property, the EVW accessor, the booking element, and both room event types also need to change, probably in the shared sources namespace. I still need to check the remaining callers of getAppointments2, verifieNotificationsG, creeEventG and deleteEventG. I also need to check anything that serializes these types by name, because a name written into XML or reflection would change meaning after the rename.

A test should confirm that the solution builds with no reference to the old prefix. It should also confirm that one pass of getAppointments2 over a room with a pending gpl job produces the same results as before. That means the same mail_ job file location, the same confCode written back into the extended property with the other fields intact, the same TVTRoomEvent list in r.tvtr, and the same occupied update reaching the database.